The test scene built for the app does not match how the real screens are laid out, so the screen dumps the tests read are misleading. Each innings' overs label should sit under its team score, not beside it. Opening About Us from settings should show the actual about text. The leaderboard should carry a "Leaderboard" title like the other pages. Tab backgrounds should start hidden. Profile fields should start read-only until editing. The trivia tabs should open in the state the app opens them in. Tests should check what a user really sees.

The scene builder assembles every panel from name-driven tables. Shapes says which components a named object gets, Parents says where it hangs, and helpers like Fields, Buttons and Child fill in the rest. Today "tabBg" is in the list of plain visible images, so every tab background comes up active. The three overs labels, teamAOvers, teamBOvers and winTeamOvers, have no Parents entry, so they land next to their team text in the dump instead of inside it. The dashboard tests read the screen as an indented tree, so a score and its overs show up as unrelated siblings.

For the overs I only need Parents entries that map each overs label to its text object: teamATxt, teamBTxt and winTeamTxt. The dump then nests each overs line one level deeper under its score. The dashboard assertions have to change to match. winTeamOvers moves two spaces in. The two-innings case now reads teamATxt, then its overs, then teamBTxt, then its overs, where before it read both texts and then both overs.

For tabBg the easy route is to add a dedicated Shapes entry after the loop that adds the Image and then deactivates the object. Because it is set after the foreach, it overrides the plain-image entry. I'd rather keep "tabBg" in the loop's list than take it out. The override reads clearly at the point where it happens, and the other names stay untouched.

The About Us button is wired only to the dashboard controller's OnClickAboutUs. That opens aboutUsPanel but never fills aboutUsText, which is a pui field. Buttons returns the wired buttons in order, so I can index the fifth one and add pui.ShowAboutUs as a second listener. That seems better than changing the dashboard handler, because the real app probably wires both. The navigation test then expects aboutUsText starting with "<b>About Us</b>" rather than a title line. The leaderboard panel joins the list of pages that get a title child, with the text "Leaderboard".

The profile and trivia panels should also start as the app starts them. The four profile input fields for user name, email, phone and place should be non-interactable, to match the save button that is already hidden. On the trivia TabPanel, the first button should be non-interactable because it is the selected tab. The second button's first child should be inactive. I'm inferring that this child is its selected-state highlight, so I should check that btns[1] really has a child at index 0 before relying on GetChild(0). All of this happens before the big Hide call, so the panels are still hidden until they are opened.

For tests, the dashboard tests need to pin the nested indentation for both the single-innings and two-innings layouts. The navigation test should check three things for each settings page: that its own content appears under settingPanel, that exactly one page's marker is on screen at a time, and that settingPanelContainer is gone while a page is open. That last point depends on the existing controller behaviour, and I should confirm it holds. Going back should restore the container and clear the page.